Test scenes let the player drift wherever it was heading while time passes, so over long waits it can reach the map border or leave its base. Speed checks and the wait for an AI to go airborne then depend on where the player happens to wander. Waiting should leave the player parked on its base.

Right now `Launch` advances time with plain `scene.Run(1 / 60f)`, and the player keeps moving the whole time. That includes the loop of up to 1200 frames that waits until some AI has more than two `on_air_grids`. The turbo test works around this by steering toward the far corner so the border is "more than the turbo's run away". That is fragile over several seconds of turbo, and probably the player leaving its base also changes game state in ways the waits should not.

I'll add a `Hold` helper. It runs `Math.Round(seconds * 60)` frames and puts the player back at `Centre(base_grids[0])` before each one. This is simpler than tuning steering. Rounding means `Hold(scene, 1 / 60f)` is exactly one frame, but a wait under half a frame runs none. The AI-wait loop should hold instead of run. In the turbo test, `Step` should reset to the base centre before measuring, the steering can go, and the two waits around the turbo's end should use `Hold`. The test still pins the per-frame distance at 4/60 and 6/60 either side of the turbo window.